CVDevice2 is cluttered with explicit casts that the compiler does not need. It casts `this` to IObserveAspectValueChanges, and it casts m_sDeviceCV to SAspect or SDeviceProperty2 before reaching iAspect or DeviceInfo. These casts make the subscription, finalizer, enable check and commit code harder to read. The goal is to remove them without changing behaviour, as part of a wider cleanup of redundant casts across the device and layer code.

In CVDevice2, the constructor builds an AspectValueChanges from `(IObserveAspectValueChanges) this`. It then subscribes through `((SAspect)m_sDeviceCV).iAspect`. The finalizer unsubscribes the same way. isDeviceEnabled reads DeviceInfo through a cast to SDeviceProperty2, and the format-commit path calls `iAspect.Put((SAspect)m_sDeviceCV)`. The casts are probably all upcasts. That would make them redundant, because the field's declared type already derives from SAspect and SDeviceProperty2, and the class already implements the observer interface. I still need to confirm that, because dropping a downcast could change overload resolution or stop the code compiling.

The right fix is to remove the casts and keep everything else exactly as it is. That includes the stored notifyAspectValueChanges delegate. The finalizer must remove the same delegate instance the constructor added, so the field-based subscribe and unsubscribe pattern stays untouched. I also need to check whether Put has more than one overload. If it does, passing m_sDeviceCV without the SAspect cast must still bind to the same one. The nearby float and int casts in the other files are the same kind of cleanup and need the same check: the values must keep their types and their division semantics. A test should confirm that the aspect-change handler fires after construction and stops firing after finalization. It should also confirm that isDeviceEnabled still reflects DisplayState and that committing format settings still reaches iAspect.Put.